Across the request classes, AsParams treats Domain differently from every other optional field. Domain goes through Utility.defaulted with its own unencoded value as the fallback, while Password, RealmId, QBCustomerId and the rest fall back to an empty string. As a result, Domain probably does not reach the query string in the same way as the other optional fields. Domain should behave like its neighbours: a set Domain should be sent URL-encoded, and an empty one should be handled exactly as an empty Password or RealmId is.

In each AsParams here, UserName goes through Utility.required, and every other field goes through Utility.defaulted with the URL-encoded value and a fallback. The fallback is "" for the string fields and "0" for GateId, except for Domain. Domain passes Domain itself, the raw unencoded value, as its fallback. I still need to check how defaulted compares the value with its fallback. If it leaves out or replaces a parameter whenever the two match, then a plain Domain with nothing to encode matches its own fallback. In that case it is probably dropped or treated as a default, and only domains whose encoding differs would behave normally. Either way the behaviour depends on the content of Domain, which makes no sense. The comment inside the first AsParams even records the special case as "apart from Domain".

The fix is to give Domain the same "" fallback the other string fields use. The only other choice the code suggests is to keep using Domain and encode the fallback as well. That would still tie the fallback to the value, so it is worse. With "", Domain follows the same rule as Password and RealmId. This applies to all three AsParams methods in this file, and the comment should drop the "apart from Domain" clause.

The same pattern appears in the SlimCD.Utility-based classes and in another class whose summary describes the Domain exception. Those need the same fallback change and doc update so the rule stays consistent. For edge cases, I want a null or empty Domain to behave the same as an empty RealmId. I also want a Domain with characters that need escaping to come out encoded. A test should build each request with a plain Domain and check that it appears in AsParams. It should also check that an empty Domain produces the same output shape as an empty RealmId.